Two problems in the main LEDDA form. On the stage B tab, the user's own choices for the file to process, the output folder and the backup folder are lost whenever the tab is laid out again. They are reset to the values from stage A or from a fresh object, so processing may run on settings the user did not pick. Separately, the startup version check lists program files relative to the current directory, so it misbehaves when LEDDA is launched from another folder. If the version cannot be computed, the form stays open instead of closing as it does on a mismatch.

Today the stage B tab builds a fresh `LEDDA_B` on every layout pass. The new instance's `FileToProcess` holds only its construction value, and the pass then writes that value back into `txtFileToProcessB`, so the user's last choice is erased. In the same pass, when `Statemod_a` is set, the stage A `SavDirName` and `ExportDirectory` are copied into `txtModuleBSauvegarde` and `txtModuleBDestOutput` every time. Any folder the user typed on the B tab is overwritten as soon as the tab is laid out again, and that can happen at any time.

For the file to process, the fix is to carry the form's value into each new instance. I assign `txtFileToProcessB.Text` to the new `leddaB.FileToProcess` right after constructing it. The later write back into the text box then returns the same value. One alternative is to stop rebuilding `leddaB` on each pass. That would be a wider change, and the rest of the stage B logic probably relies on a fresh instance, so I keep the rebuild.

The folders need a different rule. They should still follow stage A when a stage A state is first linked, or when a different one is linked. They should not follow it on every pass. I keep a field, `etatRelie`, holding the stage A state whose folders were last copied. On each pass I compare it by reference with `leddaB.Statemod_a`, copy the two stage B folders only when they differ, and then record the current state. The other fields filled from stage A, such as FINESS, the stage A file name and `txtSauvegarde`/`txtReferentiel`, keep being refreshed on every pass as before. Only the two fields the user edits on tab B are guarded. If `Statemod_a` goes to null, the field becomes null and nothing is copied. If a state is linked again later, its folders are copied once. The reference test depends on `Statemod_a` staying the same object between passes while `leddaA` is unchanged; that is probably true, since it appears to come from `leddaA`, but it still needs a look.

The version check builds its list of thirty program files from `Environment.CurrentDirectory`, while VERSION.txt is read from the startup path. Launching LEDDA from another folder makes the two disagree. I switch the list to `Application.StartupPath` so both come from the program's own folder.

In the catch block, an exception while reading or computing the version only shows a message and logs it, so the form stays open. A line shorter than the `Substring(10, 32)` needs is one way to reach it. A version that cannot be established should be treated like a mismatch, so after the message and the `LeddaException` I close the form. The comments describing the old behaviour need updating: the summary on `leddaB`, the note that the form "stays open", and the note about `FileToProcess` holding the construction value.

The test for stage B should set `txtFileToProcessB`, `txtModuleBDestOutput` and `txtModuleBSauvegarde` to user values after stage A is linked. It should then force a layout pass on `tabModuleB` and assert that all three keep the user's values. Ideally it also checks that linking a new stage A state still fills the folders. For the version check, a test that starts from a different working directory and one with a malformed VERSION.txt that expects the form to close would pin down the other two fixes.